The main window has drifted out of step with the settings and helper classes it relies on. The product data folder setting, the missing-data counters, the download form and the connectivity check have all moved or been renamed, so this form no longer matches them. The connectivity check should test whether the store itself is reachable, not general internet access.

Several behaviours are also wrong. The history count measures the length of a text string instead of the number of loaded rows. Resetting the list rebuilds it twice. Right after start-up nothing is loaded, so showing the saved history has nothing to work from. The newest saved history should be shown automatically, or an empty list if there is none.

Today this form refers to AppSettings.productDataFolder, AppSettings.SaveSetting, AppSettings.ProductsWithIncompleteData and its PreviousValue twin, frmDownloadProductData, and CheckForMissingDataFields.GetAnyMissingProductData. Those names have moved: the folder is now ProductDataFolder, saving goes through setSetting, the incomplete count lives on Legacy, the download dialog is DownloadProductDataForm, and the helper is HasMissingData. The message-box title and the login-cancel flag currently use names whose meaning is unclear. I am replacing them with ApplicationTitle and cancelLogin, which are the names the sibling forms already use. Most of this work is mechanical, but every reference has to move together or the form will not build.

The connectivity guard in buttonGetHistoryData_Click and DownloadProductData calls CheckInternetConnection.CheckForInternetConnection. What actually matters is whether the store responds, so I am switching both guards to CheckIfUrlIsAccessible.IsReachableUri(AppSettings.StoreBaseUrl) and keeping Program.NoInternetMessage as the text. I am checking only the store URL instead of keeping both checks, because a general check can pass while the store itself is down.

In LoadSavedHistory, HistoryListCount is set from AppSettings.HistoryListCSV.Length. That value is a character count, so the "empty" branch only fires when the string itself is empty. I am counting Legacy.ProductTable.Length instead, which gives the number of loaded rows. This creates a new failure mode: right after start-up ProductTable is probably null, and Length would then throw.

To cover that, I am adding a small loader that does nothing if ProductTable is already set. Otherwise it lists the *.his files in GlobalVariables.HistoryFolderPath, sorts them, and reads the last one with History.ReadHistoryItems. If there are none, it assigns an empty jagged array, so the count becomes zero and the existing empty-history message still appears. Choosing the last file after Array.Sort only works if the time-stamp names sort correctly as strings; I need to confirm the stamp format. Directory.GetFiles throws if the folder is missing, so I also need to check that the history folder is always created before this runs. I call the loader in the saved-history handler and in the reset/search-cleared handler, just before the metadata placeholder is drawn. I leave it out of the history-fetch path, which probably fills the table itself; I should confirm that. CheckForMissingDataFieldsCount gets a body that recounts only when ProductTable is non-null, so SetProductDataFolder can call it safely before any history exists.

The reset handler currently calls LoadSavedHistory("searchCleared") in both branches and then once more unconditionally, so every click rebuilds the list twice. I am dropping the trailing call, since each branch already covers its case. The snapshot trigger moves to Legacy.ProductsWithIncompleteData == 0 together with AppSettings.ProductsToUpdate > 0, and ProductsToUpdate is reset to 0 afterwards so the snapshot does not repeat. I am making the three missing-data checks compare GetAnyMissingProductData() against a static member whose name is unclear, where today they compare it against true. That comparison needs a look to confirm it holds the value I expect.

Tests should cover the following. After start-up with no .his files, the table is empty, HistoryListCount is zero and the empty message appears. With several .his files, the one that sorts last is loaded. A reset click rebuilds the list exactly once. HistoryListCount equals the number of rows, not the number of characters. An unreachable store URL produces the no-internet message before login. The recount is a no-op while ProductTable is null.